The TpOtherSource entity still overrides a copy hook and a base helper that the entity base class no longer offers under those names, so it will not build against the updated base. It should override the current empty-record hook and keep copies typed as TpOtherSourceEntity.

Today TpOtherSourceEntity overrides CloneEntity and builds the copy by passing base.NewDataObject() to its own constructor. The base record type now expects subclasses to override CreateInstance and CreateEmpty. The TpLink, TpSource, TpSourceType and cost-item entities are being moved to that pattern in the same way. So this override must become CreateEmpty. Each of them builds the new instance from base.GetDataName(), so its data name carries over, and I'll follow the same approach. CreateInstance here already has the right name and stays as it is.

I'm keeping the override rather than dropping it. Without it, copies made by the base would probably come back as the plain base record and lose the typed accessors. The doc comment should name GetDataName instead of NewDataObject. A test should copy a TpOtherSourceEntity and check that the result has type TpOtherSourceEntity, carries the same data name, and holds none of the source's field values.